The Dvergr store window code mixes two jobs in one place: the Harmony hooks into StoreGui and the logic that rewrites labels, prices, the payment panel and affordability. The same mix shows up in the CanAfford patch and the hover-text manager. This makes the hook layer hard to review and easy to register twice. The entry points should live apart from the presentation logic, with every hook registered exactly once. Store behaviour must not change: Dvergr traders still show their own currency and affordability, and other traders keep the vanilla coin display.

Right now StoreGuiDvergrDisplayPatch is one class tagged [HarmonyPatch(typeof(StoreGui))] that holds two kinds of code. The first is the Harmony entry points. FillListPostfix runs after vanilla fills the offer rows. It builds the payment panel, then updates the panel text, row prices and affordability, but only for Dvergr traders. UpdatePostfix runs every frame while m_rootPanel is active. It turns the vanilla coin text's parent on or off depending on whether the trader is Dvergr, shows or hides the static _paymentPanel, and rebuilds that panel if Unity reports it destroyed. It rewrites the panel text only when the biome from Heightmap.FindBiome differs from _lastBiome. It refreshes row prices only when the biome, _lastSapCost or _lastHasPrice differ from the current DvergrTradeRpcManager snapshot. It rechecks affordability every frame. The second kind of code is the helpers those hooks call: the field accessors, CreatePaymentPanel, UpdatePaymentPanel, UpdateItemPrices, UpdateAffordability, and the cached static state.

I want the hook wiring kept apart from the presentation logic. The project already has a file in HexDvergrAllies.Patches that declares StoreGuiDvergrDisplayPatch with a bare [HarmonyPatch], so I am making the class partial. The two postfixes move out of this file, and this file keeps only the helpers and state. The same split applies to StoreGuiCanAffordPatch, DvergrHoverTextManager, DvergrTraderManager and DvergrTradeRpcManager, which also become partial. I could have left the postfixes here and only trimmed comments. But then the wiring would stay mixed into a large file, and the goal is to find every hook in one place.

The class-level [HarmonyPatch(typeof(StoreGui))] has to be dropped here. Attributes on partial declarations merge onto one type. Leaving it would put two class-level HarmonyPatch attributes on the class, one with a target type and one without, and that risks mis-targeting or double registration. Because the other part's class attribute has no target type, the moved methods probably need typeof(StoreGui) and the method name on each method. I still need to confirm that in the other part. The private statics (_paymentPanel, _lastBiome, _lastHasPrice, _lastSapCost, _traderField, _itemListField) stay reachable from the other part because it is the same type. The moved code has to keep the same conditions exactly: return early while m_rootPanel is inactive, restore the coin display for non-Dvergr traders, and rebuild a destroyed panel.

Some things outside this file come along with the move. The faction checks elsewhere now use Character.Faction.Dverger instead of Dvergr. That matters because the filter in UpdatePostfix depends on IsDvergrTrader, and the companion and trader checks depend on those faction comparisons. The interaction patch now calls HandleCompanionInteraction when the companion shortcut is pressed, so a shortcut press offers to break the pact instead of silently doing nothing. Both the hover text and that path depend on DvergrInteractionHelper.IsWithinRange, which moves out of the hover-text file, so I need to check that the moved copy still uses the 2-unit straight-line distance.

Tests should check the following. The FillList and Update postfixes each fire exactly once per call, and FillList acts for Dvergr traders only. With a non-Dvergr trader open, the coin text's parent is active and the payment panel is hidden. After the panel is destroyed, it is rebuilt on the next frame. Row prices refresh only when the biome, sap cost or has-price flag changes, while affordability updates every frame. The CanAfford postfix also needs a check that it is still registered once and returns the same results as before.